When the CanMonitor window is closed while the CAN receive queue is still running, incoming frames keep being passed to the form's message handlers. They try to marshal onto a window that no longer exists, which can throw. Closing the window should stop frame delivery the same way Disconnect does, so nothing reaches a closed form and shutdown stays clean.

Today ReceiveMessage and ReceiveErrorMessage check InvokeRequired and, from the driver's thread, call this.Invoke with a delegate back to themselves. Nothing ties the driver's receive queue to the form's lifetime. If the user closes the form (for example through the menu item that disposes it) without disconnecting first, the queue keeps running, and the next frame's Invoke runs against a disposed form with no handle, which throws InvalidOperationException on the driver's thread. The disconnect path already releases the driver. So I'll handle the form's Closing event, and in it call CAN_Controller.CAN.CanStopReceiveQueue(UseDevno) and CanEmptyBuffers(UseDevno, 0, 0), so closing behaves like Disconnect. The handler also has to be wired up in the designer's InitializeComponent.

Stopping the queue doesn't cover a frame that was already handed to the callback just before Closing ran. So I'll also wrap both Invoke calls in a try/catch that swallows InvalidOperationException only when !IsHandleCreated, and drop that frame. The filter matters: an exception while the window still exists is a real fault and should still surface. I'd rather not check IsHandleCreated before calling Invoke, because that check can pass and the handle can still go away before Invoke runs. The existing test that closes the form currently stops the queue itself afterwards. It should instead assert that the driver status shows the receive queue as stopped, meaning the form stopped it on close.